Two parser problems need fixing. First, a source file that ends with a trailing DOT marker just before end of file currently falls into the top-level error path instead of ending cleanly. It should simply be treated as end of input. Second, the source ranges for postfix REPEAT, REPEAT WHILE and REPEAT UNTIL statements begin at the keyword, so they miss the body that comes before it. Editor features and diagnostics that rely on ranges need each range to cover the whole statement.

In ParseTopLevel a Dot token is skipped and the method recurses, so a run of dots collapses. When the last dot sits right before Eof, the recursive call reaches the error branch for Eof. Sync then stops at once and returns null. The final result is null either way, but it comes with an error path for what is really a harmless trailing marker. I want to check for Eof right after advancing past the dot and return null directly. Runs of dots keep working, because the recursion still happens whenever something other than Eof follows. The old comment describes the error-branch path, so it needs to be rewritten to match.

In the postfix repeat handling, the command is parsed first and then REPEAT, REPEAT WHILE or REPEAT UNTIL is checked. Each node's range currently comes from RangeFrom(tok), which starts at the keyword, so the body falls outside its parent's range. A node whose child lies outside its own range breaks hover, folding and any "innermost node at position" lookup. I could change RangeFrom to accept a start position, but a `with` expression is simpler. It keeps the end that RangeFrom computes and only replaces StartLine and StartCol with cmd.Range's start. This relies on RangeFrom ending at the last consumed token, which for the WHILE and UNTIL forms includes the condition; that is worth confirming.

Tests should cover three things. A file ending in a single dot, and one ending in several dots, should parse with no diagnostics. Each of the three repeat forms should have a range that starts at the body's start and still ends where it did before. Any snapshots of these ranges will probably need updating.